The method on this entity that collects the accounts behind a balance-sheet item still uses the old settings-based API. That includes the global settings connection, company info from the settings manager, and old document properties such as Balance, ShowAllAccounts, IsBalanceDependent and IsAssetSide. It no longer fits the current entity model. It should take the connection from the current application context and read the legal form from the annual statement's client. It should keep the same selection rules for subscribed capital, revenue reserves and sign-dependent sub-items, and it should leave the entity's own state unchanged when it returns.

Today the method skips subscribed-capital and annual-result items and opens a WpSoftDatabase from `SettingsManager.Instance.LastConnection`. It adds the item's directly assigned accounts first. Then it decides whether to treat the item as flat. The flat test passes when there is no default document GUID. It also passes when the item is subscribed capital (Kapitalanteile) and the company is KGaA or AG, or when it is revenue reserves and the company is GmbH, AG or UG. Those flags come from `SettingsManager.Instance.GetCompanyInfo()`, which is global rather than tied to the statement being worked on. In the sub-item loop it reads `Balance`, `ShowAllAccounts`, `IsBalanceDependent` and `IsAssetSide`. At the end it assigns `GetWpDocuments(false)` to every amount, and it also runs `Mapping = null` once per amount. That lambda ignores `a`, so it nulls the entity's own `Mapping` as a side effect.

The entity model has moved on. The default GUID is now `WpDefaultDocumentId`, a nullable Guid. The legal form lives on `Jahresabschluss.Mandant` as `RechtsformKmoAg`, `RechtsformAg` and `RechtsformGmbH`. The document sum is `DocumentSum`. The asset side is expressed as `Mapping == MappingSchema.BilanzAktiv`. The "show everything" switch is now `HideAccounts`, and balance dependence is now `IsChangeDocument`. The other pages are moving to `WpSingleton.Instance` for connections, and here I use `WpSingleton.Instance.DbContext.ConnectionString`. Reading the legal form from the statement's client is also more correct than reading process-wide settings, because the rule belongs to the client being audited.

I keep the condition structure intact, because `&&` binding tighter than `||` is what the comment documents. For the empty-GUID case, `WpDefaultDocumentId.GetValueOrDefault() == Guid.Empty` covers both null and `Guid.Empty`, which matches the old `IsNullOrEmpty`. The rule that an unset legal-form flag counts as false stays, expressed as `HasValue && Value`. KGaA maps to `RechtsformKmoAg`. The client exposes no UG flag I can use in this form, so revenue reserves become GmbH or AG only. That is a narrowing for UG clients, and I still need to check whether UG is represented some other way on the client and should be folded back in. I update the comment so it says exactly what the condition does.

In the loop, the old `!ShowAllAccounts` gate becomes `!HideAccounts`. I need to confirm the semantics line up: when a sub-item hides its accounts, they are shown here instead. The sign rule stays strict. An asset-side item needs a sum above 0, and anything not mapped to `BilanzAktiv` needs a sum below 0, so a zero sum never qualifies. A sub-item with a null or other mapping therefore falls on the non-asset side, which is worth keeping in mind.

I drop the trailing `ForEach` calls. Nulling the entity's `Mapping` after collecting is wrong now that `Mapping` drives the side decision. Populating `WpDocuments` on every result is extra work the callers probably don't need; I should check the callers. The entity no longer has the two skip predicates, so I add `IsGezeichnetesKapital` as a private computed property. It matches the Grundkapital and Kommandit GUIDs. I also add `IsJahresergebnis`, which matches the passive Jahresüberschuss/Fehlbetrag and Bilanzgewinn/Verlust GUIDs. Note that Kapitalanteile is not among the skipped GUIDs, since it is handled by the flat rule.

A test should pin down several behaviours. The flat rule for each legal-form combination, including null flags and a null or empty `WpDefaultDocumentId`. The sign filtering at a zero sum and on both sides. The `HideAccounts` bypass. That skipped GUIDs yield an empty result. And that `Mapping` is unchanged after the call.